The reader test fixtures seed stock items with hard-coded numeric `IdTipo` values such as 1, 3, 4 and 5. That hides what each seed means, and the seeds silently go wrong if the stock-type ids ever change. The test seeds should state the intended stock type (insumo, ração, produto agrícola, combustível) by name, consistent with how the same fixture already seeds its ração item.

In this test, the fixture already seeds the ração item with `TipoDeEstoqueVO.Racao.Id`. The two grain-group items, "S3 Milho úmido" and "S3 Parado", still use a bare `IdTipo = 1`. Other reader tests do the same with 1, 3, 4 and 5. Mixing the two styles makes the seed hard to read: a reader has to know the numbering to see that these items are meant to be inputs rather than feed. That distinction probably matters here, because the reader under test seems to separate ração from other stock. If the numeric ids and the VO ever diverge, the test could pass or fail for the wrong reason.

I'll replace the literal 1 with `TipoDeEstoqueVO.Insumo.Id` for both items. This file already references `TipoDeEstoqueVO`, so no new using is needed. The sibling test files need `using Constants.VO;` added. In those files I map 1 to Insumo, 3 to ProdutoAgricola, 4 to Combustivel and 5 to Racao. I'm assuming the VO ids match those literals, and I still need to check the VO definitions to confirm it. Otherwise the seeded data would change. If the mapping holds, behaviour is unchanged and the existing assertions should keep passing as before. There is no new test; the existing ones pin down that the seeds still produce the same results.